When the Martel 3001 serial port is already open and a different port is picked in the port combo box, the next command still goes to the old port. This happens both when MartelOnLine is set and when it is not. The chosen port should take the next command and be left open, so switching ports during a session works without restarting the form.

Once OpenAndSendTo_Martel_3001_Comport has opened Martel_3001ComPort, it stays open. When MartelOnLine is set, ComboBoxSerialPort_SelectedIndexChanged stores the choice and applies the serial settings inside a try. When it is not set, the send path assigns Martel_3001ComPort.PortName from ComboBoxSerialPort.Text inside a try. A serial port probably refuses a new PortName while it is open. The failure is then swallowed, and the port keeps its old name. The fix is to call CloseMartelComPort first in both places so the new name takes hold, and to let the next send open the chosen port.

In the send path I close only when PortName differs from the combo text. Otherwise every send would close and reopen a port that is already correct. In the handler I close without comparing names, once MyComPort is set, just before the settings are applied. I prefer closing and letting the send reopen over reopening inside the handler, because opening stays in one place. The handler's comment also needs to say that without MartelOnLine the next send applies the choice.

The test should open the configured port, switch through the handler with MartelOnLine true, then switch with it false and only a send. After each switch it should assert both the new PortName and IsOpen.